The organization, contact and product search pop-ups share their filters and results across every signed-in user. When a salesman searches, or just pages, while an administrator is working, the administrator's grid can show the salesman's results, and the reverse. Each user's search state should belong to that user alone. Searching with an empty "created to" date should also work, not crash.

In the Organization page, user, orgs, r and assignedToID are static fields. Statics live for the whole application domain, so every request from every user reads and writes the same values. When one user runs btnSearch_ServerClick it overwrites orgs, and another user's later paging or rebind shows that list. The role and user can also leak across sessions. The same pattern exists in Product and Contact1, so all three pages need the fix. I'm replacing each static with a property. user, orgs and r go in Session, keyed with a page prefix such as "Organization.orgs" so the pages don't collide. assignedToID is per-page filter state, so it goes in ViewState. A per-request instance field wouldn't work, because the grid's paging postbacks need the list and filter to survive between requests.

While I'm in the search handler, I'm fixing one more thing. dpDateCreatedTo.SelectedDate.Value throws when the date is empty, so I'll pass null in that case and add 24 hours only when a date is set. Product also uses Convert.ToDouble on the unit price, which throws on text like "abc", so it should use a tolerant parse. The test should sign in two users at once, have one search or page in between, and check that each user's grid keeps its own results. It should also check that a non-numeric price search still succeeds.